The raycast loop in CollisionCheck uses opaque local names, t for the object's position and checkBool for whether a real hit has been found. They make the collision logic hard to read and maintain. Rename them so the intent is obvious, with no change in behaviour.

Right now the method caches transform.position in a Vector3 called t and tracks the result in a bool called checkBool. For each offset in RaysByOffset it casts a Physics2D ray from the position plus the offset, as long as nothing has been hit yet. It treats a hit as real only when the collider is non-null and is not MyCollider, and it stores that collider in col. Nothing is broken; the names just hide what the values mean, which matters because the self-hit exclusion already needs a comment to explain it.

I'm renaming t to position and checkBool to hitFound, and leaving the structure, the conditions and the ray colour as they are. The else branch probably reads the flag too, so that needs a check. Only this file changes, but I'll confirm nothing else refers to these locals. An existing test should show the same col result, including ignoring hits on MyCollider.